The performance diagnostics helper no longer matches the device diagnostics and memory APIs it depends on. Those APIs have been renamed, and the summary export may now return nothing at all. As a result this class does not build, and the client loses its startup hooks, foreground/background notes, UI stall reports, abnormal-exit follow-up and summary export. The helper should be brought back in line with the current diagnostics surface, and every behaviour it has today should be kept. Callers of the summary method should be able to see that a summary may be missing.

This static class has several jobs. It attaches device diagnostics when a window attaches. It records the app starting and stopping on foreground changes. It probes the UI thread for stalls and reports them with GC counts and memory figures. On the next launch it looks at a marker file to report a previous abnormal exit or service hang. It also flushes and hands back a summary. Every one of these paths calls into DeviceDiagnostics, DeviceMemory or WindowsFaultLog by names those types no longer offer, so the job is to move each call to its current counterpart without changing behaviour.

Attach becomes Initialize. The activity note becomes RecordDeviceResources with the same "started"/"stopped" text. The voice service also calls RecordDeviceResources, so it is probably the general entry for these notes now. SetScreen becomes Note. The fault-log task moves from Snapshot to Record, and it still runs through Task.Run and is discarded as before. ConsumeAsync becomes ExportAsync. ExportAsync's result is nullable, so ConsumeSummaryAsync has to return Task<string?> rather than hide the null. The FlushSummary call under Gate stays the same.

The memory calls are where I have to be careful. The old Sample returned the values that the stall report adds to its list. In the new API, Sample is the name of the call that runs at the start of Probe, and Capture is the one that returns values. A mechanical rename of Sample would be wrong here. It would put the collection call into AddRange and leave the probe without its collection step, so each call site has to be mapped by what it does, not by its old name.

Other things still need a look. Whoever calls ConsumeSummaryAsync now has to handle a null summary, probably by skipping the upload or showing nothing. A test should cover a few points. The UiStall record should still carry gen0, gen2 and the memory values once a stall reaches StallMilliseconds. Foreground changes should still log both the "app" record and the resource note. The summary method should pass a null export through rather than fail.